On machines whose regional settings use a comma as the decimal separator, the exporter misreads the DocuShare version. The version string can come out in the wrong form, and the choice between the pre-7 and current database handlers can go wrong. Version handling should behave the same whatever the machine's culture is.

The Version property builds a string such as "6.5" from _majorVersion and _minorVersion. It then runs float.TryParse on it and returns returnValue.ToString(), and both calls use the current culture. Under a comma-decimal culture, the parse of "6.5" either fails or gives a wrong number. ToString would also give "6,5" rather than "6.5". Further down, Convert.ToDecimal(_customOptions.DocushareVersion) is compared against 7.0 to choose between DocushareLessThen7DbHandler and the current handler, and that conversion is culture-bound too. The version strings are dot-formatted, so the fix is to pin every one of these calls to CultureInfo.InvariantCulture, using NumberStyles.Float for the float parse. I could also drop the float round-trip altogether, but its trimming behaviour is probably relied on, so I'll keep it.

The same pattern shows up in other places. There is a twin Version property, and a decimal.TryParse in the page-layout selection, and both get the same invariant treatment. Tests should run under a comma culture such as de-DE and check three things: "6.5" stays "6.5", "6.5" picks the pre-7 handler, and "7.0" picks the current one.